Cleanup of the test harness that launches the app under test is unreliable. Disposal asks the child process to die but moves straight on to removing its temporary working folder, so the folder can still be in use when deletion runs, and failures to stop the process are quietly ignored. Teardown should wait until the process tree is really gone and should surface real errors. The variable that holds the repository root should also be named for what it is.

In Start, the loop walks up from AppContext.BaseDirectory until it finds a directory containing stubs/robocopy, and that directory goes on PATH as its "stubs" subfolder. The variable is called stubs, but it holds the repository root, not the stubs folder, which makes the PATH line confusing to read. I'll rename it to repo. Behaviour stays the same.

The bigger problem is Dispose. Process.Kill(entireProcessTree: true) only sends the signal and does not wait. So Directory.Delete on Folder can run while the dotnet process, or a stub it spawned, is still alive with Folder as its working directory or with files open inside it. That is a likely source of intermittent teardown failures. I'll call WaitForExit after Kill so the tree has actually exited before _process.Dispose and the delete. I'm also dropping the try/catch around InvalidOperationException. My understanding is that killing a process that has already exited is a no-op in current .NET, so the catch probably only hides real misuse, such as disposing a harness whose process never started. I should still check that every test calls Start before Dispose. A useful test runs the harness against a process that writes into Folder and checks that Dispose removes the folder cleanly, both while the process is still running and after it has exited on its own.